After signing up, users do not reach the page that asks for the 6-digit code the welcome e-mail contains. They land on a different page, probably one that talks about a confirmation link. Registration should open the PIN page for the new e-mail directly, so people can finish confirming their account.

The controller only redirects to VerifyPin when the API's register response has a "requiresPinValidation" key. The API now e-mails a 6-digit PIN and answers { success: true }, so that branch never runs and the user falls through to another path. I am changing the check to look for "success" and fixing the comment beside it. The existing account test hides this today. It follows the redirect to an intermediate page, asserts the e-mail appears there, and scrapes a VerifyPin href with a Regex.

Once registration redirects straight to VerifyPin, the Location header itself is the confirmation URL. So the test should use it directly and stop fetching the page. The e-mail sits in the query string and is probably URL-encoded (the "@"), so I decode it with WebUtility.UrlDecode before asserting it is there. The Regex import then has no use and goes. The rest of the test still posts the PIN from _web.PinAsync and expects the session to open. A separate test should check that the landing page mentions the 6-digit code and no confirmation link.